Two event handlers in the SendAsDL Outlook add-in test the same mail-item variable for null twice in a row. The handler that sends the uModifyEmailDL message and the handler that prepares a new mail from the selected item both do this. The second check can never fail, and it adds a level of nesting to code that is already hard to follow. I'd like those redundant checks gone so the handlers read plainly. Behaviour must not change: the same conditions trigger the same actions, and COM objects are released exactly as before.

In the first handler, the selected item is cast to Outlook.MailItem as oMailItem and checked against null. Inside that block it is checked against null a second time, and only then comes the test that EntryID is empty and the item is not Sent before calling SendMessage((int)uModifyEmailDL). The second handler has the same pattern with oMI. Inside the duplicate block it checks that EntryID is empty and Sent is false. It then gets ActiveExplorer and its Selection, takes the single selected MailItem, calls ModifySenderAndRecipients, and releases oMailItem, olSelection and olExplorer with Marshal.ReleaseComObject. Nothing assigns oMailItem or oMI between the two checks, so the inner check is always true and does nothing.

The fix is to remove only the inner null test and move its body up one level. I considered going further, for example merging the outer null check into the EntryID/Sent condition or using early returns. I'm not doing that: it would change the shape of the code more than needed and make the edit harder to review. Keeping the outer null check and the EntryID/Sent test separate leaves the logic the same.

The part to be careful with is the release calls. Each ReleaseComObject has to stay inside the block of the object it releases, after that block's inner work. olSelection must be released inside the olExplorer branch, and olExplorer just after the olSelection branch. It is easy to put a closing brace in the wrong place and release an object too early or skip it. No other code needs to change. There is little to unit-test with live Outlook COM objects. A manual check should confirm that a new unsent mail still triggers the message and the sender/recipient change, and that sent or saved items (non-empty EntryID) still do not.